The mapping from both outgoing (saída) and incoming (entrada) invoices into AddDocumentoFiscalCommand has no tests for two risky spots. One is that an item's accounting value should subtract the item discount exactly once. The other is that an incoming invoice whose carrier has no linked person should map cleanly, leaving the carrier's partner details empty rather than failing. I want regression coverage that locks in both behaviours so future edits to the mapping cannot quietly break them.

The existing tests in DomeMappingTests cover things like the redispatch partner code ("TRANSP01"). Nothing pins how ValorContabil is computed per item. Both the saída item and the entrada item carry ValorItem or ValorItemOriginal alongside a separate ValorDescontoItem. If the source value is already net, or the discount is applied in more than one place in the profile, it could be taken off twice, and that mistake is easy to make and hard to spot. I want one test that builds a saída item with the ItemSaida(1) helper and a discount of 10. The same test also builds an entrada item with value 100, discount 10, and zero freight, expenses, insurance, surcharge and aggregated tax. Both must come out with a ValorContabil of 90. Zeroing the other components means only the discount can account for the difference.

The second gap is the carrier on incoming invoices. A TbcTransportadora can exist without a linked person. The partner Complemento is probably built from that person, so the mapping could dereference null there. The test maps an entrada note with a bare TbcTransportadora and a minimal item that has empty taxes. It then asserts that Transporte.Transportadora.Complemento is null. This pins two things: no exception is thrown, and nothing is invented for a missing person. No production code changes alongside these tests, so they document and guard behaviour that the mapping is expected to have already.